The recipe editor shows the fermentation-time field only for the Bon_Fermentation recipe type. Wine recipes are the ones that actually ferment, so designers cannot see or set their fermentation time. The field should appear for wine recipes, both when a recipe loads and when the type dropdown changes.

In PanelEditorRecipe, both the recipe-loading path and the type-dropdown handler turn on the "FermentationTimeRoot" container only when mCurRecipeInfo.RecipeType equals (int)RecipeType.Bon_Fermentation. The detail panel is also changing its fermentation-time check, which compared against RecipeMaker.RecipeType.WineFermentation, to (int)RecipeType.Wine. The editor should gate on the same value so designers edit the field exactly where the game reads it. I am changing both comparisons to (int)RecipeType.Wine and leaving the surrounding show/hide logic alone.

The dropdown handler stores the selected index directly as RecipeType and depends on the dropdown order built in Init. I still need to confirm that Wine's enum value matches its dropdown position, or the wrong entry will show the field. I should also check whether any other code still uses Bon_Fermentation. A test should check that loading a Wine recipe and selecting Wine in the dropdown both show the field, and that other types hide it.